The recipient-reading code repeats the raw MAPI property tag string for the SMTP address twice, in both the first-recipient lookup and the all-recipients loop. I want it to use the project's single shared definition, so a typo or future edit cannot make the two lookups disagree.

Today, when recips.Count is above zero, the code gets a PropertyAccessor for recips[1] and calls GetProperty with the literal proptag URL ending in 0x39FE001E to fill strToFirst. It then loops over every recipient, calls GetProperty with the same literal for each one, and appends the results to strToAll separated by ';'. The string appears twice. Any mistake in one copy would quietly give a different address, or an exception, for the first recipient compared with the list. The PrepareFiles class probably already exposes this tag as PR_SMTP_ADDRESS, so I will reference that in both places instead of adding a new local constant next to the code.

Before relying on it, I need to confirm that PR_SMTP_ADDRESS is accessible from here and holds exactly the same URL, including the 001E string type suffix. Otherwise behaviour would change. The rest of the logic stays as it is: the Count guard, the trailing-';' trim, and the ToString calls. A test with a mail item that has two recipients should confirm that strToFirst is the first SMTP address and that strToAll holds both addresses joined by ';' with no trailing separator, the same as before.